When a Galaxy zone is chosen for an input in this form, the function and load written for that input should persist in the input's function set. This includes inputs that have no function set yet. Today these writes are probably lost or fail in that case, so the zone mapping, or the "no zone" reset, does not reliably stick.

The zone selector maps the chosen index onto the input's function set. Index 0 clears it to function 0, load 0. Indices below 256 become function 61 with the index as load. Anything else becomes function 189 with the index minus 256, so 285 gives 189/29. Each branch calls InputInterface.GetFncSet(mInputNr) twice and assigns straight onto the result. If that lookup only returns an existing entry, a fresh input probably gets nothing back, or gets an object that is not kept. The assignments then go nowhere, or fail.

GetFncSet also has a two-argument form taking a boolean. I intend to call it with true in all three branches, on the assumption that this makes sure a stored entry exists and is returned. Both calls in a branch then hit the same stored set. Fetching once into a local would be tidier, but I'll keep the same call shape throughout. I still need to check what the boolean does, and that repeated calls return one instance rather than creating two.

Related renames happen elsewhere: Interfaces constants, Functions.TOUCHSCREEN, and mLoad becoming Load. Those need to build together with this.

A test should cover an input with no prior function set and check the stored mFnc/Load afterwards. It should use index 0, 255, 256 and 285, since 255/256 is the edge between function 61 and 189.